When a page's content stream contains marked-content points (MP and DP) whose tag includes characters such as a space, for example "/My Span", the tag is written out unescaped. Saving the document and reading it back then breaks the tag. Marked-content point tags should survive a save/load round trip intact, the same way tags on BMC/BDC marked content already do.

The write methods for the define-marked-content operators (MP, and DP with properties) pass tag.Value straight to FileHelper.BatchBuildStream and then write a space. A name containing a space, such as "/My Span", is emitted raw, so a parser reads it back as two tokens and the operator's operands are wrong. The fix is to route the tag through AssemblySerializer.EscapeName(tag.Value, true) before writing. That probably keeps these operators consistent with how names are escaped elsewhere, rather than adding a one-off escaping routine in each operator. The null-tag branches stay as they are. I am not changing the DP operand order or how properties are written here, though the properties path may still need a look.

For the test, I am extending the existing round-trip test that already checks BMC and BDC with "/My Span". It adds an MP and a DP through PdfContentStream, saves and loads, applies the gray transform, and loads again. Then it asserts that exactly one PdfDefineMarkedContentOperator and exactly one PdfDefineMarkedContentPropertyListOperator come back, each with the tag "/My Span".